In the air-conditioning selection screen, the appliance grid's search and replace does not work on the model names that the 品名 column shows, so searching misses visible names and replacing leaves them unchanged. Searching and replacing from that dialog should find and rewrite exactly the names users see in the 品名 column.

Today SearchModelName and ReplaceModelName in the view model both set eqId to ApplianceSpecItemKeys.機器名 and match and rewrite that spec value. The 品名 column probably reads ApplianceSpecItemKeys.Name instead, so the search works on a different value from what the user sees. I want both methods to use ApplianceSpecItemKeys.Name. I could instead make the column show 機器名, but the column's value is what users and the rest of the grid rely on, so the search should follow the column, not the other way round. The other behaviour stays: a null appInfo still gives no match, and a replace with no hit returns false and leaves the name as it is.

The existing view-model test creates its ApplianceInfo by setting 機器名 and checks results with GetStringValue on 機器名. It has to move to Name as well, or it would still test the old key. A grid-level test should also check the whole flow. Searching from the top-left cell should land on the outdoor row's 品名 cell. Replacing on the indoor row should change that unit's Name. After that, the replacement count and the replace-all should both act on the Name values that a fresh grid then shows.